In the DigitalOut bit settings, the comment on the device-change logic says an unsupported instrument is reset to Unknown. The code actually resets it to Zero. The comment should describe the real fallback and why the instrument getter can still look it up, so future maintainers aren't misled.

When the setter assigns a new `VirtualVirtualDevice` to `_bitInfo`, it asks `DigitalOutSettings.GetAvailableDigitalOutInstruments` whether the current `DigitalOutInstrument` is still offered for that device. If it is not, the code sets it to `EnDigitalOutInstrument.Zero`. The comment above that branch says the instrument is reset to Unknown, which does not match. Someone who trusts the comment might "fix" the code to use Unknown. That value is probably missing from some instrument tables, so the getter's lookup would fail.

The code is already right, so I am changing only the comment. It will name Zero, note that it shows as "None", and explain that the fallback works because every instrument table lists it. That last claim is the real guarantee here, and I still need to check it against each table `GetAvailableDigitalOutInstruments` can return. No behaviour changes. A test that switches to a device without the current instrument should assert that the instrument becomes Zero and that the getter then resolves without error.